Several C# call sites reach the shared declarations module under names it probably doesn't provide. Localized strings go through a `Localize` helper, and some code uses a `Sytador_decl` prefix and a `Dispatch` call. As a result these files don't line up with the module the rest of the code uses, and the build breaks. The affected code covers the search-description lead-ins, the rule and clipboard popups, and the SQL-retry shutdown path. These call sites should use the module's real names, so the localized text and UI-thread switching go through the same shared helpers as everywhere else.

In this file, three `Invoke` overrides build an `FSharpList<Inline>` for a search description. Each one starts with a `Run` holding a localized lead-in from `Resource1.String3`, `String18` or `String19`, plus a trailing space. It then appends the caller's inlines, or the condition fragments joined through `ListUtils.aggrega` with `concatWithAnd`, and finally `sort_string`. The logic is fine. The trouble is that the lead-in is fetched through `Tabbles_decl.Localize`, which probably isn't a member of `Tabbles_decl`. The other call sites in the project appear to use `Tabbles_decl.sd` for the same job.

I could add a `Localize` alias to the declarations module so that nothing here has to change. I'd rather not, because that leaves two names for one operation and invites the split to grow again. Instead I'll point every call at the existing helper. The same reasoning covers the rest of the set. The retry code refers to `Sytador_decl` for `userData`, `popupKind`, `phTag`, `stringOfException` and `fail2`, and it calls `Sytador_decl.Dispatch()` where the module's UI-thread hop is probably `disp()`. All of these should go through `Tabbles_decl`. One file also carries a plain `using TaggerDecl;` next to the static import of `TaggerDecl.Decl`. It looks redundant and may cause ambiguity, so I'll drop it. I still need to check that nothing in that file relied on it unqualified.

The change has to be purely a rename, so behaviour has to stay exactly as it is. Each lead-in keeps its `+ " "`, so it doesn't run into the first fragment. The append order stays lead-in, then body, then `sort_string`, and `op_Append` still builds fresh lists. In the popups, the `(F)` replacement on `newTaggingRulesCreated_2` stays after the lookup. So does the empty button list for the info popups. The `TailOrNull` checks in the missing-files message stay as they are too. Other files beyond these likely reference the old names as well, so I'll search the whole project rather than trust this set.

The first test is a clean compile. Beyond that, a test should check that each of the three description builders returns a first `Run` whose text is the localized resource followed by exactly one space. The conditions should follow in input order, with the sort inlines last. A second test should check that the rules popup text still has the folder path in place of `(F)`.